Closing the serial port can freeze the whole program. This happens when data arrives or a modem line (CD, CTS, DSR) changes just as the user clicks the button to close. The window stops responding and has to be killed. Closing should always finish, and the window should stay responsive. Any update still in flight should either run harmlessly or be dropped. The display should not be touched after the port is gone.

Right now `_serialPort_DataReceived` calls `this.Invoke(DoUpdate)`, and the pin-change handler calls `this.Invoke(portPinChange)`. Both block the SerialPort event thread until the UI thread has run the delegate. But `serialPort1.Close()` runs on the UI thread, in the close branch of the open/close button handler, and Close waits for the event thread to finish. If an event fires during Close, each thread waits on the other and we deadlock. The fix is to switch both calls to `BeginInvoke`. That only posts the work to the UI thread, so the event thread returns at once and Close can complete. A lock or a "closing" flag would not help, because the blocking Invoke itself is the problem.

Posting has a cost: the delegate can now run after the port is closed. `portPinChange` reads `CDHolding`, `CtsHolding` and `DsrHolding`, and on a closed port those probably throw, so it has to return early when `!serialPort1.IsOpen`. `DoUpdate` still needs a look for the same reason. I'll also unsubscribe `DataReceived` and `PinChanged` after Close, so a stale port raises nothing more. Since Mono never raises these events, the test helper `Raise` has to call `OnDataReceived` on its own thread, like the host does. It should assert that this thread returns within a bound even while the window's thread is busy, then pump `Application.DoEvents` so the posted work runs. That pins down that the event thread no longer waits on the UI.